The fight tests and the army tests each carry their own copy of the same setup code. Both look up the army counter, and both have ad-hoc code that turns off a soldier's navigation agent and moves the soldier to a fixed spot. FightTests repeats this three times inline, with small variations. This duplication is hard to read, and it can drift out of sync between files. The tests should share one way to place a soldier and reach the armies, so each test states only where the soldier goes.

FightTests has its own `Count` property that finds the `AIcount`. Its `Enemy` helper disables the `NavMeshAgent` and moves the soldier to a spot ahead of the player. Two more tests, the spectator deploy test and `BarricadeLiftsTheSoldierOverIt`, repeat the same three steps by hand. One of them even calls `Object.FindObjectOfType<AIcount>()` directly instead of going through `Count`. ArmyTests already has a tidier version: a private `Count` and a `Put(ai, at, still)` that sets the agent to `!still` and moves the soldier. Both test classes derive from `GameTest`, so the natural fix is to move `Count` and `Put` up there as protected members. I would rather do that than copy ArmyTests' helper into FightTests, which would only give a third copy.

Once `Put` lives in the base class, `Enemy` becomes a one-line call to `Put` with the player's position plus the offset. The two inline placements become single `Put` calls. The `still` default of true keeps the old behaviour, since every existing call site disabled the agent. I would name the agent type fully qualified in the base class so that `GameTest` needs no new `using`. Both test files can then drop `using UnityEngine.AI`.

The rotation reset in the barricade test stays as it is, because `Put` only touches the agent and the position. The order of operations is unchanged: disable the agent first, then set the position, so the agent cannot snap the soldier back. No new test is needed. The existing fight and army tests should pass unchanged, which confirms the refactor keeps their behaviour.